The document finder can break at load and when updating the document count. It fills the E-Status value list from a static dictionary property, and the count label fails whenever the "NoneDocumentsWords" localized string is missing. The finder should load reliably and always show a count.

Right now the grid setup reads DictionarySource.EStatusesSimple as a property and adds each DictionaryItem's ID and Name to the "EStatus" value list, so that column shows names instead of ids. The dictionary source is probably being moved to explicit retrieval, so this call site should use GetEStatusesSimple() and not rely on property access. Because only this file changes here, I still need to check the remaining callers of EStatusesSimple so none are left on the old member.

The count text comes from string.Format(GetLocalizedString("NoneDocumentsWords"), gridDocuments.Rows.Count). If GetLocalizedString returns null, string.Format throws. I'll fall back to "{0} documents" with ?? rather than wrap the call in try/catch, which keeps the fix small and still shows the count. This only covers a null return. An empty string or a resource without a placeholder would act differently, so that is worth a quick look. A test should pin down that the count text uses the fallback when the resource is missing, and that the EStatus list gets one entry per status.